The click handlers in this Webdisk page (share, online edit, send, compress, unzip) each split HdnSelectedValues into a local array named `temp`. That name says nothing about what the array holds. In the compress and unzip handlers, `temp` also sits right beside `tempfiles` and unrelated temp-path logic, which makes the code easy to misread. I'd like these arrays to have a name that plainly says they contain the user's selected entries, so the handlers read clearly and later edits are less error-prone. Behaviour must stay exactly the same: same session keys, same transfers, same path trimming and zip calls.

Every one of these handlers starts the same way. It reads HdnSelectedValues.Value, splits it on commas into a string array called `temp`, and loops from index 1 up to Length - 1. Index 0 is skipped, probably because the hidden field starts with a comma. The share, code and send handlers write each entry into Session under "s" plus the index and store the count in Session["sharecount"]. The compress handler trims path1 off each entry, drops a trailing slash and appends the entry plus "^" to `tempfiles`. The unzip handler trims path1 and calls Zip2.UnZipFile on entries ending in ".zip".

Nothing here is functionally wrong. The problem is readability. "temp" suggests scratch data or temp files, which is misleading in a web disk that does deal with temporary files. In the compress handler, `temp[i]` and `tempfiles` appear on the same line, and the two are easy to confuse at a glance. The array really holds the user's selection, so I'll call it `selected` everywhere.

Pulling the split-and-store loop into a shared helper is tempting, since three handlers repeat it almost verbatim. But the compress and unzip handlers mutate the array in place and filter with IsInCurrentFolder. The share handler also guards against an empty HdnSelectedValues while code_Click and send_Click do not. A helper would have to paper over those differences, and it would change behaviour if I normalised them. So I'm keeping this to a rename only, handler by handler, and leaving each method's shape alone.

The rename has to be complete inside each method. That means the declaration, the Split assignment, the loop bound, every indexed read and the in-place reassignments such as `selected[i] = selected[i].Remove(...)`. It also covers the nested Remove call that uses the element's own Length, and both UnZipFile branches for Uploadmode "1" and the else case. A single missed `temp` would fail to compile, because each `temp` is a local of its own method. So the compiler is a good check that nothing is left behind. I should also confirm that no other local named `selected` already exists in these methods, to avoid a name clash. Session key names, `tempfiles`, `strdir` and the Server.Transfer URLs must stay as they are, because other pages probably read those session values.

Edge cases keep their current behaviour on purpose. The loop still starts at 1, so the first split element is still ignored. The bound stays `<= Length - 1`. If code_Click or send_Click receive an empty hidden value, Split still yields a single empty element, the loop body never runs, and "sharecount" becomes "0" just as it does now. I won't add or remove guards as part of this.

For verification, the build is the main check. Beyond that, a quick manual pass is worthwhile. Selecting several items and sharing should still populate s1..sN and the matching sharecount. Compressing a folder selection should still produce names without the path1 prefix or a trailing slash, joined with "^". Unzipping should still act only on ".zip" entries inside the current folder. Any existing test around the compress path-trimming should pass unchanged, since the output strings are identical.